The Android renderer and several related classes use names that say the opposite of what the values hold, or say nothing at all. The axis scale helper keeps the rounded-up maximum in a variable called a minimum and the rounded-down minimum in one called a maximum, and its doc comment has to warn readers about this. Callers then unpack the result into meaningless names. Other classes have similar problems: vague names, a magic notification number, and an unused local. I want these read correctly at a glance, with the drawn axis, sign-in and service behaviour unchanged.

The vertical tick bar gets its range from GetScaleDetails. That helper picks a step size, then computes Math.Ceiling(max / stepSize) * stepSize and stores it in minNew. It computes Math.Floor(min / stepSize) * stepSize and stores it in maxNew. It returns (maxNew, minNew, stepSize). So the tuple really is (lower start, upper end, step), which is what the callers need. The local names are just swapped, and the summary comment has a "Despite the local names" note to make up for it. The caller unpacks this into item1, item2 and item3 and copies them into _vTickStart, _vTickEnd and _vTickStep, so the meaning only shows up in the assignment. Inside the loop, the pixel position is called iYV, which is unclear. Nothing here is a behaviour bug. It is a readability trap: someone could "fix" the names and swap the return order by mistake.

I'll rename the locals to scaledMin and scaledMax and return (scaledMin, scaledMax, stepSize). The tuple order then stays exactly what it is today, and the caveat in the comment can go. I'm choosing this over swapping the tuple order to match the old names. That swap would change the semantics for every caller and break the tick loop, which starts at _vTickStart and steps upward. The caller will unpack into tickStart, tickEnd and tickStep, and iYV becomes tickY. The drawing code is identical apart from the name. It still clamps, skips values within 10 pixels of the bottom edge, and draws the same line and text. RenderedWidth and RenderedHeight currently cast Element to AxisControl and then to VisualElement before reading Width and Height. Since that cast compiles, AxisControl is a VisualElement, and reading the property directly on AxisControl should give the same value. I still need to check that AxisControl doesn't hide Width or Height with its own member, because that would change which value is read.

The same cleanup applies to the neighbouring classes. In the auth client, _bToken holds the access token, so it becomes _accessToken. In the hyperbola detector, minValue actually tracks the largest sample magnitude, so it becomes maxAbsValue. It only runs in the branch behind the constant-false isColor flag, but it should still read right. out2 becomes outputBytes, and isProcessed becomes overlapsKeptDetection, because it is set when a detection lies within distance 10 of one already kept. In the foreground service, the unused local copy of _cts.Token goes. The literal 10000 used by both StartForeground and manager.Cancel becomes a shared constant, so the two calls can't drift apart, and the existing comment already requires them to match. I need to confirm that Constants.UDP_SERVICE_RUNNING_NOTIFICATION_ID exists. Its value probably should stay 10000 so the notification id doesn't change.

The edge cases sit in GetScaleDetails. When min or max is already a multiple of the step, Floor and Ceiling leave it unchanged. Negative minimums round further down. Callers must always get lower ≤ upper. None of that changes with a rename, but a slip in the return order would silently invert the axis.

A test should call GetScaleDetails with a few ranges and check three things: the first element is a multiple of the step and no greater than min, the second is a multiple of the step and no less than max, and the step is positive. The step-series example in the doc comment gives a concrete expected step to assert. For the service, a simple check is that the start and cancel ids refer to the same value.